In the LFOUT offset calibration step, the local variable that holds the reading taken with the offset latch written to zero is named as if it belonged to latch value 0x0001. The log message already says 0x0000. The mismatch misleads anyone reading or debugging the calibration math, so the name should match the value actually written.

The code writes 0 to the "RF: LFOUT_CAL_OFFSET" latch, as the comment about writing OFFS to 0x0000 says. It waits 250 ms and then reads the "RF: LFOUT" ABUS, halving the result. That reading is stored in offsetFor0x0001, even though the log text correctly labels it as the value at 0x0000. The reading is then negated into dOffsTerm, which is logged, recorded through UpdateIndexedResult and checked against offsetTermMin and offsetTermMax. The name is probably left over from copying a neighbouring step, and it suggests the reading was taken at a different latch setting than it really was.

I rename the variable to offsetFor0x0000 in all three places it appears within this block: its declaration, the log call and the negation. Nothing else changes. The ABUS arguments, the division by two, the log string, the limit check and the recorded result stay exactly as they are, so behaviour is identical. I still need to check that no other 0x0001 reading elsewhere in the file relies on this name. There is no behaviour for a test to pin down beyond an existing calibration run producing the same dOffsTerm as before.